The player provider is hard to read. Every event raise is guarded by a long, fully qualified static call to the delegate null-or-empty helper, which buries the delegate being checked. Two names also mislead: the obstacles cleared around the previous position on reactivation are called "float" objects, and the previous floor-contact flag is called a generic "state". I want this class tidied so the guards read naturally and the names say what they hold. Behaviour must stay exactly the same: the same events fire in the same order under the same conditions.

Right now each event in PlayerProvider (activate, deactivate, reactivate, goal, blow-up, jump, land, power-up, become-normal, brake, end-brake, crashed wall, crashed obstacle, submerged) is guarded by MulticastDelegateExtensions.IsNullOrEmpty(someAction), sometimes negated. The class prefix takes up most of each line, so the delegate being tested is the last thing a reader notices. The helper's class name suggests it is meant to be an extension on multicast delegates, so these guards can read onJumpAction.IsNullOrEmpty() instead.

Before I rely on that, I need to confirm that IsNullOrEmpty is declared with `this` on its first parameter and is reachable from this file without a new using. Nothing else in the project is meant to change, so if it is not already an extension, this approach is off the table. The static class name strongly implies it is, but I will check the declaration rather than assume.

The edge case that matters most is a null delegate. With no subscribers, these fields are null. Calling an extension method on a null receiver is still just a static call with null passed in. Nothing is dereferenced at the call site, so onLandAction.IsNullOrEmpty() behaves exactly like the current call when nothing is subscribed. I also need to keep each negation paired with its original check. Activate, Reactivate, OnGoal, the PowerUp branch of the hit handling, the jump coroutine, CrashedWall, CrashedObstacle and OnSubmerged invoke when the delegate is not empty. Deactivate, the land handler, PowerUp, BecomeNormal, OnBrake and OnEndBrake return early when it is empty. The ordering the comments describe must also survive. Deactivate tells playerModel before listeners. Reactivate still calls playerState.Reactivate() when nothing subscribes. CrashedObstacle still sets FailureType unconditionally. The land handler clears its state before its listener check. Only the guard expressions change, so all of that stays.

The two renames come next. In Reactivate, the array of MapObject values found by ObjectSearcher in a sphere around playerModel.PrevPos on the "Obstacle" layer is called floatObjects. Its comment says these are obstacles within 5 units of the previous position, so nearObjects, with nearObject as the loop variable, describes them better. The sphere query, the 5-unit extent and the Deactivate call on each stay as they are. In the ground check, prevState holds the previous value of isHit, the result of the two floor sphere casts. It sits right beside prevIsAir, and its doc comment already calls it the previous contact flag. Renaming it to prevIsHit makes the early-return comparison read as like for like. The field declaration and both uses in the ground check need updating. I should search the file for any other reference to prevState, and the field is private, so no other class can be touching it.

I am not using the null-conditional ?.Invoke() instead. That would drop the guards entirely and change the shape of several methods. In Deactivate, PowerUp, BecomeNormal and the land handler the check is an early return, and the comments around them explain that behaviour. Keeping the same helper, only in extension form, is the smallest change that fixes readability without rethinking control flow. I am also leaving the Japanese comments and the other method bodies untouched.

This should have no behavioural effect, so tests should pin down what must not move. A player with no subscribers should activate, jump, land and reactivate without exceptions, and playerState.Reactivate must still run. With subscribers attached, each action should fire exactly once under the same conditions as before. Reactivation should still deactivate obstacles near PrevPos. Ground-contact transitions should still trigger only when isHit or IsAir actually changes.